The explanation screen ignores the device language. Players whose phones are set to English still get Korean titles and descriptions, both when the screen opens and after the second tap that shows the game description. It also assumes an Android player, so in the editor or on any other platform it fails while setting up the language instead of showing the explanation and opening the game. The screen should show the language the player's device uses, keep that language after the second tap, and run off Android with Korean as the fallback language.

Right now `InitLanguage` asks Android's `java/util/Locale` through JNI for the display language and the language code. It then sets `currentLanguage` to "English" for an English locale and to "Korean" for anything else, and sets `isTest`. That result is never used. On the next frame `Update` sees `isTest` and hard-codes `Localization.language = "Korean"`. The `isEx` block that runs after the second tap also ends on "Korean". An English device therefore always gets Korean text. Separately, the `AndroidJavaClass` calls only work in an Android player, so anywhere else `InitLanguage` fails before the screen is ready.

For the platform problem, I'll wrap the JNI block in a check on `Application.platform == RuntimePlatform.Android`. Off Android, `currentSystemLanguage1` and `currentSystemLanguage2` keep whatever they start with, and the existing else branch should produce Korean. I still need to check that both fields start non-null, because the `Equals` calls that follow would throw on null. `FreeModeStageSelector.InitLanguage` has the same unguarded JNI block and needs the same guard.

For the language, the `isTest` branch should assign `currentLanguage` instead of the literal. In the `isEx` branch I'll keep the English-then-Korean toggle, because according to the comment that switch is what makes the labels pick up the freshly assigned GAME_DESC key. I'll add a final assignment of `currentLanguage` after the toggle. Replacing the toggle with a single assignment is risky: setting the language to the value it already has probably doesn't relabel anything. Ending on `currentLanguage` keeps the refresh and leaves the player's language in place. For a Korean player that last assignment repeats the value but does no harm. I'll also update the comment in `InitLanguage` that says the result isn't applied.

Tests should cover three things. With an English locale, `Localization.language` should be "English" after the first frame. It should still be "English" after the second tap. The English title and description should appear. A second test should set the platform to something other than Android, load the explanation for stage 1, tap, and confirm the game scene still loads.